Every time the exit prompt is shown, empty game objects are left behind in the scene. This happens even when the prompt is blocked and nothing appears. The objects build up over a session and clutter the hierarchy. Showing the prompt should leave nothing behind once it is gone, and a blocked call should create nothing.

ShowExit builds every object by passing a fresh new GameObject() to Instantiate. In Unity, new GameObject() already puts an object into the scene, so each call leaves behind an orphaned template next to the clone. That happens three times per call. The host object is also created and given its EscapePress component before the block check, so even a blocked call leaks a host. At the end, Animate destroys the two label objects but never the host that runs it. I'll move the block check to the top and create each object directly with new GameObject(), setting transform.position for the labels so the z order stays 10 and 9. Animate will finish with Destroy(gameObject), because it runs on the host itself.

One consequence is that a blocked call no longer reassigns thisObj, so it keeps whatever it held before. The same Instantiate pattern sits in SaveGame, SaveGameCP and MenuTextShadow.CreateMenuAudio, so those get the same fix. A test should check two things: after a full prompt cycle no objects from ShowExit remain, and a blocked call adds no object to the scene.